The model layer still lives under the old Obvobex.Zennolin.Model namespace, but the product is now called Altrix. Move these model types into Obvobex.Altrix.Model so that names match the current product and stay consistent across the model files.

This file defines three separate namespace blocks, each declared as Obvobex.Zennolin.Model. They hold the field-type business object, the EventArgs raised when a field is changed, added or removed, and the TipoCampoComparer. The file also has a using directive for that same namespace. Many sibling model files open with the same old namespace, and all of them move to Obvobex.Altrix.Model together. Renaming only some of them would split types that refer to one another across two namespaces and break compilation.

In this file, every namespace declaration and the using directive change to the new name, and nothing else changes. I rename the namespace directly rather than keep an alias or a forwarding namespace. An alias would leave the old name in use, and here the aim is to retire it. Any consumers outside the model, probably other projects that import Obvobex.Zennolin.Model, still need to be checked and updated. A full build of the solution is the real test. A search for any remaining occurrence of "Zennolin" would confirm that none are left.